The entity configuration mapping for this table does not yet map the new DateApproved and IsProvisional columns. Until it does, Entity Framework cannot read or write the approval date or the provisional flag. The configuration should match the current database schema.

The configuration maps ForceRecalculate as a required bit that gets a SQL default of "0", so rows inserted outside Entity Framework begin without a forced recalculation. After that come the foreign keys, such as the required CalculationState relationship. The entity is probably gaining DateApproved and IsProvisional properties, and the table probably has matching columns. If these stay unmapped, the model and the schema drift apart.

I will map DateApproved as an optional datetime, because a row that has not been approved has no date. I will map IsProvisional the same way ForceRecalculate is mapped: a required bit with HasDefaultSqlValue("0"). That way inserts that leave it out get false instead of failing, and it matches most of the other flags in this set of configuration changes. Someone still needs to check that the entity class declares DateApproved as a nullable DateTime and IsProvisional as a bool, and that a schema update adds the columns. A test should confirm that DateApproved round-trips as null and that IsProvisional reads back as false when an insert omits it.